The motor configuration presenter fills the optimized body of the F015 "update motor config by module id" message (motor id and minimum initial PWM) by casting the presentation model to the positional motor configuration model in some places and reading it directly in others. The casts clutter the code and would hide a real type mismatch behind a null reference. The message should be filled the same way everywhere, with unchanged behaviour.

Right now the constructor sets `Motorid` and `PWM_Minimo_Inicial` on `_mensagemMensagensMotorEnvioF015AtualizarConfigMotorPorIdModulo.CorpoOtimizado` through `(ModeloApresentacao as ModeloApresentacaoConfiguracaoMotorPosicional)`. The message-selection method later in the file does the same for `Motorid`. Yet the next line in that method reads `ModeloApresentacao.PWM_Minimo_Inicial` with no cast, and the constructor's property-changed handler uses `nameof(ModeloApresentacao.ModuloControlador)`. So the declared type of `ModeloApresentacao` probably already exposes both `ModuloControlador` and `PWM_Minimo_Inicial`, and the `as` casts add nothing. They also carry a small risk: if the model were ever some other type, `as` would give null and the failure would be a NullReferenceException at the member access instead of a compile-time error.

I'll drop the casts in both places and read `ModeloApresentacao.ModuloControlador.Id` and `ModeloApresentacao.PWM_Minimo_Inicial` directly. The values written to the message don't change, and neither do the `TipoCrc = 7` assignment or the null check on `mensagemSelecionada`. I'm not adding a pattern match or a guard, because the plain member access already works for `PWM_Minimo_Inicial` in the selection method. It is still worth confirming that the declared type of `ModeloApresentacao` really has `ModuloControlador`, so the build proves the cast was redundant. A test should check that after construction, and after selecting a message, `CorpoOtimizado.Motorid` equals the model's module id and `PWM_Minimo_Inicial` matches the model's value.